Three things in the viewer misbehave today. The parts explosion drop-down opens without gathering the explodable parts of the loaded model. The camera rotation palette does not turn the camera of the model just loaded. When a download fails, the error message gives the HTTP status or transfer error but not which address failed, which matters when several files are involved. I want the explosion list filled each time it opens, rotation to act on the current model after every load, and download errors to name the address.

Right now the explosion setup builds a plain ToolStripDropDown, wraps m_PartsExplosionControl in a ToolStripControlHost and assigns it to m_PartsExplosionToolStripDropDownButton. The control never hears that the drop-down is opening, so it has no moment to collect the explodable parts. Rather than hooking the Opening event from here, I'll let the control attach itself through AttachToToolStripDropDownButton, so its own drop-down handles opening and gathering. I still need to confirm that method and its opening behaviour are in place.

After a load, the context is handed to m_Host, but m_CameraRotationControl is never given it, so the palette has no camera to turn, or the previous one after a reload. I'll call SetContext with the same KnowledgeObjectContext cast used for Load3KOProperties, right after m_Host.Context is set, so every load, including a reload, replaces what the palette holds. I should check how SetContext deals with a context it already held.

For the download error, FormatWebExceptionMessage is static and prints UserMessages.HttpDownloadError as-is. I'll format that resource with m_FileName, which means the method has to become an instance method. Its callers need a look to make sure none is static. The resource text probably has to gain a {0} placeholder, otherwise the name never shows. Both branches, the HTTP status and the transfer error, should build on the same formatted message. Tests should pin down three things: that a failed download message includes the file name together with the status code and description, or together with the exception text; that rotating after a second load moves the new context's camera; and that opening the explosion drop-down lists the current model's parts.